The managed definitions of the camera info and cable info structs cannot be used. Their string fields and the twelve camera mode name fields carry marshalling attributes that do not fit their field types. So the structs do not map onto the native layout, and the marshaller will probably reject them outright. Each camera name, current mode and mode name is a 32-char native array, the help file name is 128 chars, and the cable function name is 32 chars. The managed structs should marshal to and from that layout so callers can read camera and cable details.

Right now `HD_CameraInfo` declares `szCameraName`, `szCurrentMode` and `szCameraHelpFile` as `string` but marks them `UnmanagedType.ByValArray`. `HD_CableInfo.szFunction` has the same mismatch. `ByValArray` is meant for array fields, not strings. The twelve `aszCameraModeN` fields are worse: each is a single `char` carrying `ByValArray` with `SizeConst = 32`. A lone char cannot hold 32 elements. The summary comment admits the problem and only warns readers to check the layout before reading these fields. I expect any `Marshal.SizeOf` or `PtrToStructure` on these types to throw. Even if it did not, the offsets of everything after the first name would be wrong: `nNumModes`, `nExposureType`, `wExposureFields`, `nIntegrationType` and `nSyncType`.

The fix is to make each attribute fit its field. The string fields stay `string` and switch to `ByValTStr` with the same sizes: 32 for the camera name, current mode and cable function, and 128 for the help file. This is the standard way to marshal a fixed inline char buffer as a managed string. The mode name fields become `char[]` and keep `ByValArray` with `SizeConst = 32`, so each one covers 32 chars again.

I could also turn the mode names into `ByValTStr` strings, which would make them easier to use. Keeping them as char arrays is the smaller change, because it keeps the existing field names and the existing attribute kind. It fixes only the declared types, and code that later touches these fields can decide how to decode them. I'll rewrite the summary comment so it states the real native layout instead of a warning.

There are edge cases. `ByValTStr` stops at the first nul, and `SizeConst` counts the terminator, so a native name that fills every char without a nul probably loses its last char. The `char[]` mode fields keep the whole buffer, trailing nuls included, so readers have to trim them. Neither struct shows a `StructLayout` or `CharSet` here. The default should be sequential layout with ANSI chars, one byte per char, for both `ByValTStr` and the `char[]` arrays. I still need to confirm that against the native header, and also check packing around the `UInt16` field, which this change leaves as it is. Any P/Invoke signatures that take these structs probably need no change, but I should check them.

A test should confirm that `Marshal.SizeOf` works on both structs without throwing. It should also fill a native buffer with known names, mode strings, integer fields and a help file path, run `PtrToStructure`, and assert that every field comes back at its expected offset. The buffer should include a name that uses the full width, to pin down the truncation behaviour.